Several gameplay behaviours are wrong. Reaching max speed replays the boost sound on every grounded frame instead of once. The camera tilt effect only fires when the effect counter lands exactly on a multiple of 12. Obstacle movement over a fixed run of frames also needs to stay predictable. Each fix needs a regression test so these don't quietly come back.

At present `PlayerModel` calls `topSpeed()` on every grounded frame while `isMaxSpeed` is set. Nothing clears the flag until `endSpeed` runs, so `PlayOneShot(maxSpeed)` repeats and `endSpeed` is invoked again each frame. Clearing the flag inside `topSpeed` makes it a one-shot. In `CameraMotor` the tilt test is `(cameraEffect % 12) == 0`, which misses any value past 12 that isn't an exact multiple. A threshold of `cameraEffect >= 12` keeps the tilt active once reached. Alongside these, `GroundControl` should accumulate its offset from `Time.deltaTime` rather than absolute `Time.time`. `AdsController` should build a fresh interstitial after close.

In the tests I'll pin the visible outcomes rather than internals. In the max-speed test, the log must contain exactly one "Sound once topSpeed" line. In the camera test, after a further "wait 8" the camera's `rotation.z` must exceed 0.2. In the powerup test, an obstacle from `Spawner.collect_obstacle[5]` is placed ahead at 60 and stepped fifteen frames of 1/30 s. It must end at z 45 to two decimal places, which fixes the expected distance per unit of time.